When a new level loads, the grid's average search time keeps dividing by the number of searches from earlier levels. A later level's figure is then far too small and lags behind real search cost. Each grid's average should reflect only its own searches.

Today AddSearch keeps one `searches` counter on the searcher and increments it on every call. It updates `GridManager.Singleton.averageSearchTime` as a running mean, dividing the new sample's difference by that count. After a scene load a new GridManager becomes the singleton, but the counter still holds the old level's total. So after 50 searches on one level, the first search on the next level barely moves its average. The cause is that the counter belongs to the searcher while the average belongs to the grid.

I could reset the counter from some level-load hook. But the searcher can notice the change itself by remembering which grid it last fed. If Singleton differs from the stored grid, the count restarts at 1, so the first sample becomes the average. Otherwise it increments. When there is no singleton at all, null is still stored, and the count resets once a grid appears.

The test should run many searches on one level, load another, run one search, and check that the new average is not a tiny fraction of the first level's.